The code that registers and deregisters multiplayer callbacks combines its two result flags with a roundabout ternary, (SCResult == false || SLResult == false) ? false : true. It works but reads badly. Express the combination plainly so maintainers can see at a glance what it returns, with no change in behaviour.

In the registration path, outcome gets the value of (SCResult == false || SLResult == false) ? false : true. The deregistration path returns the same expression. Both are true only when neither flag is false, so each is just SCResult && SLResult. The long form makes a reader stop and work through De Morgan to check it. I can also see it being confused with the line just after it, which enables on SCResult == true || SLResult == true. That line is meant to differ: the comment above it says it enables unless both requested registrations failed. I am leaving it, and its comment, as they are.

Behaviour stays identical because both operands are plain bools, and evaluating them involves no side effects. The companion cleanups elsewhere, such as dropping redundant casts and temporaries, are the same kind of tidying. A test should confirm that each method returns true only when both sub-results succeed, and false when either one fails.